Building the ShipSense hash for an order item fails with an exception when two attributes on the item have the same name once uppercased, or when an attribute name matches one of the item's hashed fields. The order can then not get a ShipSense key at all. Duplicate names should not crash key generation. The item should still get a stable key so ShipSense matching keeps working for it.

When the item is normalized, each configured field is written into `normalizedItem` as a string. Nulls become `string.Empty` and decimals are formatted with `ThreadSafeNumberFormatInfo.Default`. Then every attribute with a non-blank `Description` is added under `Name.ToUpperInvariant()`. All of these writes use `Add`, so `normalizedItem` probably behaves like a dictionary that throws on a repeated key. Uppercasing makes collisions more likely. "Color" and "COLOR" map to the same key, and an attribute can also share a name with a field. Nothing in the data model stops either case.

I want each of these writes to set or overwrite the entry, so a later value replaces an earlier one instead of throwing. For consistency I'll use the same call for the field entries as well as the attributes. A direct indexer assignment would work if `normalizedItem` is a plain dictionary. I'd rather use one small helper, so the overwrite rule lives in one place and reads clearly. That helper probably needs defining or checking in another file. The cost is that the last attribute with a given name wins. The key still depends on attribute order, so I should check that the attribute collection is iterated in a stable order.

Tests should cover an item whose attributes differ only in name casing, and one whose attribute name matches a field. Neither should throw, and both should produce the same key on repeated runs.